The leaderboard code is hard to follow because its local variables have vague or odd names. The daily rank-change calculation stores the prior and current rank in `val` and `val2`, so when you read `val - val2` you cannot tell which way the subtraction runs or what a positive result means. The global-rank checks use `globalRankO`, whose trailing letter is unclear. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. That makes the rank-difference logic easier to check and safer to change later.

In the leaderboard response handling, the code splits strings like `globalLeaderBoard1Rank`, `globalLeaderBoard2Rank` and `dailyRank` on '/' and parses the first part as an int. For both global boards, that number goes into `globalRankO`, and a value of 1 sets `Game.achGlobalRankOneAchieved`. In the daily section, two locals start at -1. `val` gets the user's prior rank from `priorRankOfUserOnCurrentBoard`, and `val2` gets the current rank from `dailyRank`. Their difference is passed to `UpdateRanks`, either on the player's own entry or on slot 4, and is also saved in `rankDailyDifference` for scrolling.

The trouble is purely about reading the code. `val - val2` hides its direction: a positive value means the player moved up, because the prior rank was the larger number. A reader has to trace both assignments to work that out. I'm renaming them `priorRank` and `currentRank`, so `priorRank - currentRank` reads as an improvement measure by itself. I'm also shortening `globalRankO` to `globalRank`. The two global blocks are separate scopes, so the same name can appear in both without clashing. I considered pulling the repeated split-and-parse into a helper, but that changes structure and adds a new member. A rename keeps this a no-risk edit that sits alongside similar renames elsewhere, such as `endlessID` becoming `missionButton` in the area selection screen.

Semantics have to stay identical. The -1 defaults remain, the `Length >= 1` guards remain, the `int.Parse` calls are untouched, and the subtraction order is preserved exactly at all three call sites. Swapping the operands by accident would invert the arrows, so I'll check each use. The names must not shadow any field, so I still need to confirm the class has no member already called `priorRank`, `currentRank` or `globalRank`.

A test should pin down that a prior rank of 5 and a current rank of 3 still gives +2 to `UpdateRanks` and `rankDailyDifference`. It should also check that a global rank string like "1/100" still sets the achievement flag.